Loading a COM access-control file whose entries repeat a code number with a non-empty description currently fails, because building the code-to-description mapping throws on the second such entry. The file should load anyway. The first description for a code number should be kept, and duplicates should still be flagged as they are now.

Right now, building CodeBeschreibungsDict calls Dictionary.Add for every entry that has a non-empty Beschreibung. A second entry with the same CodeNummer makes Add throw ArgumentException, and the whole load stops. The duplicate flagging that already happens in the reading loop shows that repeated code numbers are an expected input, not corrupt data, so the mapping step has to cope with them. I'll guard the Add with ContainsKey so the first description wins. That keeps the behaviour in line with the flagging, where the first occurrence counts as the valid one and later ones are flagged. Using the indexer instead would silently make the last entry win, which contradicts that.

I'm also replacing checkForDoubleCodeNumbersgetBool with an inline einträge.Any comparing CodeNummer. It stays before einträge.Add, so the first of two equal numbers is still unflagged and the second is flagged. Whether that helper has other callers still needs a look. A test should load two entries with the same code number and different non-empty descriptions. It should check that no exception is thrown, that only the first description ends up in the dictionary, and that only the second entry is flagged.